The progress adapter's `GetProgressInfo` event has hand-written add and remove accessors. They keep a private delegate field up to date with a compare-exchange retry loop. That is a lot of boilerplate for one event. It pulls in an extra namespace only for this, and readers must check the loop by hand to trust it. I want the event declared in the ordinary way while behaving the same for subscribers. Subscribing and unsubscribing, including from several threads at once, must keep working. Raising the event must still ask every handler for progress info.

Today `GetProgressInfo` is backed by `_getProgressInfo`. Its add and remove accessors read the field, combine or remove the handler with `Delegate.Combine`/`Delegate.Remove`, and publish the result with `Interlocked.CompareExchange`. They retry until no other thread has changed the field in between. The class then raises the event through the private field in two places: a null check and direct call when progress starts, and a one-time copy into a local before the handler is called later. `System.Threading` is imported only for `Interlocked`; the timer is named by its full name.

A field-like event does the same work for me. Current C# compilers emit add and remove accessors for it that run this same lock-free compare-exchange loop on a hidden backing field, so the hand-written version adds nothing. I will declare the event as plain `public event ProgressInfoHandler GetProgressInfo;` and drop `_getProgressInfo` and the `System.Threading` using. Inside the class, the event name then refers to the backing delegate. Both call sites become reads of `GetProgressInfo` in place of the removed field. The local-copy pattern and its comment in the later method stay as they are. An explicit lock in the accessors would also work, but it brings back the boilerplate I want to remove.

Nothing outside the class should need changes, because subscribers still use `+=` and `-=` on the same public event name. I am also tidying a few redundant casts and literals in sibling utility files, in the same cleanup spirit. Tests should check several things. Adding a handler makes the start path call it and produce output when it returns true. With no subscribers, nothing is output. Removing a handler stops it being called, and with several handlers all of them are invoked. A stress test that subscribes from many threads at once should confirm no handler is lost.